The objects demo assembles its Shop space by hand. It builds the type system, service provider, cache, undo, front-side policy, persistence handler, OCL and action services one by one inside a nested class. The state-machine and undo demos borrow that class through the objects demo. Nothing about this is reusable, none of it goes through a persistence mapper, and every demo depends on one demo's internals. I want all demos to get a Shop space, kept in memory, from one shared place. I also want the objects demo to print the customer's derived OrderCount, so derived attributes are shown working.

Today `ObjectsDemo.Space` is a small holder with public `Model`, `Frontside` and `Undo` fields and a `New(Type)` helper. `New` creates a locator for the model class, marks it as actually existing, loops back its content and hands it out as an `IObjectInstance`. `NewSpace` does all the wiring inline. It gets the type system from `TypeSystemServiceImpl(typeof(ShopSpace))`. It registers auto-subscription and variable-factory services. It builds a `CacheImpl` through a `DefaultLocatorFactoryImpl` and wraps that cache in `UndoImpl`. It then creates a `DefaultFrontsidePolicy` with a `TBoldSystemPersistenceHandler` that has no mapper behind it, and finally adds OCL, action-language and undo services. That is about forty lines of setup in a demo whose job is to show object behaviour, and the other demos only reach it as `ObjectsDemo.Space`.

My plan is to replace the nested class and its wiring with one call: `new DemoSpace(DemoSpace.LoadModel(), new MemoryMapper())`, with `Eco.MemoryPersistenceMapper` brought into scope. I prefer a standalone space type that takes a model and a mapper over keeping the hand-built one and moving it to a shared file. The hand-built space has no real persistence path, and a mapper-backed space follows the way a space would normally be assembled. `NewSpace` stays as the entry point, so callers only change the type they hold. I also drop `using Eco.Framework`, because the framework types it provided were only used by the inline wiring. The remaining usings still need a quick check, since `Exists` still uses `Locator`.

The new type has to cover everything the demos touch. It needs `New(Type)` with the same setup semantics as today, `Frontside` with `Cache` and `LocatorForIObject`, and `Undo` with `get_UndoService()`. The undo demo casts that service to `TBoldUndoHandler`, so the concrete type must stay the same. The state-machine demo casts objects to `DefaultFrontsideLocator` to get the state machine, so the front side must still hand out those locators. Subscriptions must still fire, because the Total printer relies on them. OCL must be registered, or guards and derivations will fail.

Once the OCL service is reliably in place, I can print `ann.Properties["OrderCount"].AsObject` right after the move of the orders. A derived attribute is the clearest sign that the shared space is fully wired. The state-machine demo changes alongside this. Before firing, it reports whether the trigger belongs to the current state and whether the guard holds, and it shortens its fired and refused lines. The undo handler's nested transactions now each record and roll back on their own. Neither of those changes affects this file beyond the type rename.

A few edge cases need care. Deleting Ann should still remove her orders from the cache, so the check in `Exists` has to come from the new front side exactly as before. A final-state transition must still remove the order from the cache. `New` must keep creating objects without object code in the actually-exists state, or `Contains` checks and property access will behave differently. I should also check that the memory mapper does not need an explicit update before objects count as present.

For tests, I would run each demo against a fresh space. In the objects demo I would check that the derived OrderCount probably equals the number of orders Ann holds, that the order-2 subscriber fires when Total is set, and that every order is gone after Ann is deleted. In the state-machine demo I would check that the trigger and guard reports agree with whether `Trigger` succeeds or throws. In the undo demo I would check that a rollback restores values exactly as it did with the hand-built space.